The built-in VectorDraw CAD version cannot open a drawing: opening a file for an engine document gives no CAD document. Opening a drawing should show it in a CAD view and give back a working CAD document that the studio and its commands can use.

Right now OpenFile(IDwgDocument) in the VectorDraw application just returns null. Nothing is shown, and callers such as EditDocument get nothing to work with. Printing, user actions and the rest of the CAD document API for VectorDraw depend on a real VectorDrawDocument, so this is the missing link. I'll resolve an IPelneFenView through the ServiceLocator and keep it in _pelneFenView. Then I'll build a VectorDrawDocument on that view's vdDocument, passing this application, the engine document and _fileDialogFactory. I'll set engineDocument.CadDocument before calling _pelneFenView.EditDocument, because the view may reach back to the engine document's CAD document while it starts editing.

EditDocument takes a DocumentBase, so I'll cast with as, which needs the DocumentModel using. If the engine document isn't a DocumentBase, null gets passed on, and that path probably needs a look. A test should open a drawing through EditDocument and check that it returns a VectorDrawDocument and that this becomes the application's ActiveDocument.